In the room test harness, the room's data object is built before the constructor sets the global game info (minimum player count and game sign). Data that reads those values at construction time gets stale or default settings. It should see the values configured for this room.

Right now `Room<TCtl, TComm, TData>` creates `data` in a field initializer. Field initializers run before the constructor body, so `new TData()` runs before `TOnlineGameInfos.instance().minPlayerCount` and `gameSign` are set to `seats` and `sign`. If `RoomCommDataBase` or a subclass reads those singletons in its constructor (probably to size seat lists or pick a game variant), it picks up whatever the previous test left behind or the defaults. That makes tests order-dependent.

The simplest fix is to keep `data` readonly but assign it in the constructor, right after the two singleton assignments and before the user registration and anything that might touch `data`. Readonly fields can still be assigned in the constructor, so nothing else needs to change. I could instead reset the game infos in a static setup, but the per-room seats and sign only exist in the constructor, so moving the construction is the cleaner option. A test should build rooms with different seat counts one after another and check that each room's data reflects its own count.